The instrument collection's full-name lookup goes stale and can break. If an instrument is added again under the same Id with a new full name, lookup by the old full name still returns the replaced object. Removing an instrument that has no full name throws once the full-name index exists, instead of returning the removed instrument. Also, lookups by Id, by full name and of option chains read the shared maps without the collection's lock, while Add and Remove change them. All lookups should be consistent with concurrent changes, and the header comment should say so.

Today Add stores the instrument under its Id and, if the full-name index has been built, files the new full name into it. It never looks at the instrument being replaced. So when "SBER" is added again with the full name "Sberbank new", the index holds both "Sberbank new" and "Sberbank", and "Sberbank" still points at the old object. Remove has a different problem. It calls m_securitiesByFullName?.Remove(security.FullName) with no check, and a dictionary throws on a null key. So once any full-name lookup has built the index, removing an instrument whose FullName is null fails.

For Add, the fix is to check, while still under the lock, whether an instrument with the same Id already exists. If the index exists and the old instrument has a non-empty full name, I drop that name before storing the new one. Then the new name is added exactly as today. When the old and new names are the same, the entry is removed and put back at once, which is harmless. In Remove, I guard the index removal with the same string.IsNullOrEmpty check that Add already uses when it inserts. An instrument that never got into the index is then simply skipped.

The header comment currently says that GetSecurityById, GetOption and the full-name lookup read without the lock. With Add and Remove changing m_securities, m_options and the index under m_locker, a reader that skips the lock can see a dictionary in the middle of a change. So I wrap those three reads in lock (m_locker) too. GetSecurityByFullName now calls CheckFullNameIndex inside its lock. That means the index is built and read in one critical section, instead of being checked outside and read afterwards. CheckFullNameIndex still takes m_locker itself. C# locks are re-entrant, so the nested lock is fine. I keep it, but I change its comment to say it is called under the lock. I rewrite the file header as well: every lookup and change now takes the shared Locker.

I considered leaving the reads lock-free and relying on callers. But the materialized-result design of the other methods already assumes the collection does its own locking, so the remaining reads should match it. The lock is short and, apart from the first full-name lookup that builds the index, only covers a TryGetValue, so the cost is small.

A test should start from the sample collection and look up "Sberbank" so the index gets built. It then re-adds SBER with the name "Sberbank new". It should assert that "Sberbank" now gives null and that "Sberbank new" returns the very same object that was added. After that it adds an instrument with a null FullName while the index exists, and asserts that Remove returns it rather than throwing.